The dropdown code no longer builds against the current JALVOTRO UI library. Several enum members it relies on were renamed, and one namespace import is no longer needed. The dropdown should compile again and behave as before: keyboard users land in the search box, and the search row keeps its fixed height above the list.

The library's enums changed underneath us. The control-type check compares against ControlType.Keyboard_and_mouse, which is now ControlType.Keyboard. The search grid is built with SizeType.Percentage as its default and SizeType.Pixel for the search row. In the library's current naming, the proportional "takes the rest" sizing is SizeType.Weight and fixed sizing is SizeType.Pixels. Other files are moving the same way: Stretched becomes Stretch, Centre becomes Center, and the old Pixels/Parts grid pairs become Weight/Pixels.

I map each old value to its new meaning rather than its old spelling. That matters most for SizeType, where the default must stay proportional so the items list fills the remaining space. Row 0 stays fixed at GetSearchHeight(settings). The JALVOTRO.UI.Preset import looks unused here, so I drop it. A quick check should confirm three things: focus goes to search_control for keyboard users and to main_control otherwise, the search row holds its height, and the list fills the rest of the panel.